Rotary marking writes the production log in the wrong place. A log entry is tied to the auto-text and hatch bookkeeping rather than to a finished workpiece. Ruler and segment runs also open their log entries differently from group runs. As a result, some successful rotary jobs may be logged twice, logged with the wrong kind, or not logged at all. Separately, variable text and auto-rotate hatch only move forward if a preview was dispatched first. Each completed rotary workpiece should be logged exactly once, and dynamic state should advance after every successful mark.

Today `AdvanceDynamicStateAfterSuccessfulMark` does two jobs in its `finishAttempt` action. When an output exists, it calls `RotaryProductionLogRun.RecordAttribution(output)`. Then it calls `CommitIfPreviewDispatched` on both the auto-text and hatch states. Meanwhile the MarkAsync and MarkSegmentsAsync call sites open their own log entries with `BeginRulerOutput(false)` and `BeginRulerOutput(true)`. So the log is fed from two places that do not line up. Any path that reaches the state-advance helper with an output records attribution whether or not it is a workpiece completion. The SOLROVIA group path in `MarkGroupsAsync` passes a callback that only advances state, so its logging depends on that side effect. The state commit also depends on a preview having been dispatched. That is probably why text counters and hatch angles sometimes fail to move after a real successful mark.

I want one concept, a workpiece, that is begun before output and completed when the host confirms it. At the ruler and segment call sites I can hand `RotaryProductionLogRun.BeginWorkpiece().Complete` straight in as the completion callback. For the SOLROVIA group path I begin the workpiece before `MarkGroupsAsync` and call `production.Complete(output)` inside the callback, just before advancing dynamic state. That keeps the order the surrounding comments describe: confirmation first, state second. The helper then only advances state. It uses `AdvanceAfterSuccessfulMark(output)` when an output is available and the parameterless overload when it is null. I prefer this to keeping `RecordAttribution` in the helper with a guard, because the helper is shared by paths with different logging needs. A flag there would bring the coupling back.

Edge cases: the null-output branch must still advance both states. The non-SOLROVIA branch of the group path advances state from the returned bool and has no completion callback. That means `production.Complete` is never reached there, and I still need to check how those runs get logged. Failures already go through `ObserveFailure` in the catch blocks, and a begun-but-never-completed workpiece should not count as produced. The `LaserJogPoint` alias appears unused here, so I comment it out. Callers in other files are being moved to the renamed parameters (`autoTextState`, `completedOutput`, `ok`, `output`, `respectLayerOutput`) and need to compile against them.

Tests should pin down the following. A successful SOLROVIA group run produces exactly one completed workpiece and advances auto-text and hatch exactly once. Ruler and segment runs each complete one workpiece through the callback. State advances even when no preview was dispatched, with and without an output object. A cancelled or failed run completes no workpiece and leaves state unchanged.